The skill menu script has small readability problems. There is a misspelled public field for the selection highlight, `highlightrer`. There are also throwaway locals, such as an `id` copy and a skill object called `index`, that make the unlock and selection code harder to follow. I want these names cleaned up so the code reads plainly. Skill unlocking, point accounting, panel behaviour and highlight movement must stay exactly as they are. This is part of a wider naming tidy-up across the game scripts.

At present, SkillMenuController keeps the highlight transform in a public field spelled `highlightrer`. It is used when the bottom panel hides, where the highlight is pushed up by 100 units, and when a skill button is pressed, where it moves to the button's position. The setup loop over skill zones copies `z.skillID` into `id`, then fetches a `GameData.CSkill` named `index`. That name suggests a number but holds the skill record. The button handler does a similar `id` round trip before it sets `selectedSkill`. None of this is wrong, only misleading. I will rename the field to `highlighter`, rename `index` to `skill`, and pass the skill ID straight to `GetSkillByID` without the extra locals. The seal, the skill-point deduction for unlocked skills and the bottom-panel call all keep the same inputs.

The real risk is the public field rename. Unity serializes fields by name, so the reference assigned in the inspector on the skill menu scene or prefab will probably drop. It needs to be reassigned, or the rename needs `FormerlySerializedAs`. Either way, I need to check that the highlight reference is still set after the rename. I should also search for other scripts that reference the old name. A quick manual check should confirm three things: the highlight follows the pressed button, it moves off-screen when the panel closes, and the skill-point total is unchanged.